Agents that subscribe to ApplicablePoliciesChanged on the agent controller miss the policies already known when they subscribe. An agent usually subscribes on its own task after the controller has loaded the cached policies. Such an agent learns nothing until some later change arrives, so at service start it sits idle. Tests today work around this by raising the same change over and over until the agent reacts. A new subscriber should instead get the currently known policies at once. That call must not overlap or interleave with a concurrent change, so no agent sees a stale or out-of-order set.

Right now ApplicablePoliciesChanged is a plain field-like event. When client items change, the handler writes each agent-policy client item into the concurrent _policies dictionary by ItemId. It logs the count and then invokes the event with all of _policies.Values. An agent that adds its handler after that invocation gets nothing until the next change. Agents run and subscribe on their own tasks, so there is a race between cache loading and subscription. The agent usually loses it, and the cached policies it should start from are not delivered to it until the next change.

I'll replace the field-like event with explicit add and remove accessors over a private delegate field. When a handler is added while _policies is not empty, I call it right away with the known policies. Replaying inside add, instead of asking each agent to query first and then subscribe, closes the gap between query and subscription in one place. Order matters, though. If a change lands between the replay and the subscription, a subscriber could get the newer set and then an older one, or miss one. So I'll guard the add, the remove and the whole update-and-raise path with one lock object. Then a replay and a change are strictly serialized. The event documentation will say that a change waits until the replay call returns.

Some edge cases. A null handler must not be invoked. With no policies known, nothing is replayed, which matches what the event would deliver. Handlers now run under the lock, both on replay and on change. A handler that blocks therefore stalls other subscriptions and changes. A handler that adds another handler re-enters the lock on the same thread, which Monitor allows. Remove only needs the lock to keep the delegate field consistent.

For tests, the application-control test can build the controller, raise the policy before running the agent, and then simply wait for the filters to reach the expected count. No repeated raising is needed. The local-control test should check that a real agent started by the service applies the cached configuration policy, for example by waiting for the allowed signature algorithm IDs to match.